When an existing order is opened for editing, the state, service type and client combos often show nothing selected, even though the order has those values stored. The same happens on other edit screens. The stored selections should show up on open, so users don't have to pick them again and saving doesn't stop on an empty choice.

In the order editing form, after llenarEstados, llenarServicios and llenarClientes fill the lists, the code sets cboEstados, cboServicios and cboClientes by assigning the raw getter results from clsOrden to SelectedValue. SelectedValue only picks an item whose value is equal to the one assigned, compared by type as well as number. The bound lists probably carry 64-bit integers from the database. The tests are also moving from CInt ids to plain Long ids when they set combos. So the getters most likely return a different numeric type, the comparison fails silently, and nothing is selected.

I'd rather convert with CLng where each value is assigned than change the getters' return types or the bindings. That keeps the fix local and doesn't touch whatever else uses those getters. llenarDatosCliente keeps taking the unconverted client id. The same mismatch appears in the repuesto form, the herramienta modelo form and the tool model combo in the order form, so those need the same conversion. A null or DBNull foreign key would make CLng throw or give 0, which still needs a look. Tests should open existing records and check that each combo's SelectedValue equals the stored id.